The forum tab (Tieba and BATHome topic lists) loads its rows on a background thread, but that code touches the list, toolbar and status label directly from that thread. When sections or pages are chosen in quick succession, two loads can run at once and their rows end up mixed in one list. Each new load should also start from an empty list. The forum list should only ever be changed on the window's thread, loads should run one at a time, and a page or section switch should show only its own topics.

ThreadWork_Lock_BBS is the entry point for a forum load, and it probably runs on a pool thread. It wraps its work in `lock (new object())`. That lock guards nothing, because every call locks its own fresh object. It then calls Case_Tieba or Case_BATHome. Each of these disables toolStrip2, hides listView6, sets BBS.Text, calls ChangeColumnHeaderWidth, fetches the page, and adds a ListViewItem per topic. It ends with a finally that re-enables the toolbar, shows the list and sets "加载完毕". All of that touches WinForms controls from the worker thread. Nothing clears listView6 before adding rows, so if two loads overlap, or a page turn follows a section switch, their rows interleave.

I have two fixes to make. The first is serialising the loads. I'll add a single readonly field, BBSLoad, on the form and lock on it. Then one load finishes before the next begins. The other option would be cancelling the earlier load, but nothing here supports cancellation, and a plain lock is enough. Because loads are now ordered, each load can safely clear listView6 at its start. The list then shows only the rows of the latest request.

The second fix is marshalling every control touch onto the UI thread through this.Invoke with a MethodInvoker. The setup block becomes one Invoke, and I'll put Items.Clear inside it next to hiding the list. Each Add also goes through Invoke. I'll use Invoke rather than BeginInvoke so the rows arrive in order and the lock really covers the UI work. An asynchronous post could still queue rows after the next load's Clear. The finally block also becomes an Invoke, so the list is shown and the toolbar re-enabled on the right thread even when the fetch throws and the empty catch swallows it.

There is one edge case. Invoke blocks the worker, so if the UI thread ever waited on BBSLoad, the two would deadlock. I need to check that the callers only start the thread and never call ThreadWork_Lock_BBS synchronously from a click handler. Invoking once per row is chattier than building an array and calling AddRange, but the counts are small, around fifty a page, so I'll keep the loop shape. ChangeColumnHeaderWidth now runs inside the Invoke, which is where it belongs. I should check whether other loaders, such as the code-block list behind listView5 and button3_Click, have the same pattern. The tests suggest they need the same treatment.

The tests should subscribe to the list's VisibleChanged event and record whether InvokeRequired was ever true. Then, after a section load and several page turns (fifty rows, then six on page 2), they assert that no change happened off the window's thread. They also check that the row counts match each page exactly, which shows no leftover rows from the previous load.